The headset voice clarity discovery banner reports a "dismissed by turning BVC off" analytics event whenever the headset VC state changes to Off, even if the banner was never showing. Only a banner that was actually visible should be counted as dismissed, so the metric reflects real dismissals.

In the state-change handler I overwrite `_headsetVcState` with `e.HeadsetVcState`, raise `Visible`, and then compose `HeadsetVcDiscoveryBannerDismissedEvent` with `DISMISSED_BY_TURNING_BVC_OFF` whenever the new state is Off. Nothing checks whether the banner was on screen before the change. So an Off notification that arrives while the banner is already hidden, including a repeated Off, still counts as a dismissal. That inflates the metric.

`Visible` is probably derived partly from `_headsetVcState`, so I have to read it before the field is assigned. I capture it in a local, update the state, raise the property change, and log only if the banner was visible and the state is now Off. I don't want a separate "was shown" flag, because the existing `Visible` getter already holds the exact condition. Tests should check three cases: Off while the banner is visible logs one event, Off while it is hidden logs nothing, and a second Off in a row logs nothing.